The enemy and player scripts are hard to read because their methods and parameters have unclear names like `megaII`, `testWar`, `testCol`, `test2`, `atack`, `atack2`, `kuda1`, `xX`/`yY` and `To`. Anyone trying to follow the line-of-sight, direction-choosing or firing logic has to trace every call to find out what it does. Both classes should use names that say what each routine does and what each argument means, and their comments should match. Gameplay behaviour must not change at all, and the existing tests should keep checking the same behaviour under the clearer names.

In the enemy class, `Update` uses timers. Every 2 seconds it calls `testWar`, which casts along the four axes with `testCol`. `testCol` returns the name of whatever the ray hits within 12 units, or an empty string if nothing is hit. When the name is "hero", `testWar` sets `IsAttacking`, steps toward the hero so `napr` faces it, and calls `atack`. `atack` maps `napr` to a unit vector and passes it to `atack2`. `atack2` shows the bullet, sets the timers and raycasts. When the enemy is not attacking, `megaII` picks a random open direction, and `StepBy` moves only if `ObstacleDistance` reports more than 0.5. The player class has its own `atack`, which turns `napr` into a ray via `test2` and hands the resulting Transform to its own `atack2`. That second method destroys "brik" and "vrag" objects. None of these names say what the method does, and several are misspelled.

The main need is readability, so the work is a pure rename. I name each method for what it returns or does. `testCol` becomes `ObstacleName`, because it returns the hit object's name. `testWar` becomes `LookForHero`, `megaII` becomes `ChooseDirection`, and `test2` becomes `FindTarget`. Both classes have an `atack2`, but the two do different things. The enemy's version takes a direction and does its own raycast, so it becomes `Shoot`. The player's version receives a Transform that was already found, so it becomes `Hit`. Keeping the same name for both would hide that difference. Both `atack` methods become `Attack`. Parameters get plain names: `direction` replaces `To` and `kuda1`, and `x` and `z` replace `xX` and `yY`, because the second value is placed on the z axis of the vector.

I am deliberately not renaming fields such as `oldTime` through `oldTime5`, `atackC`, `napr`, `vragN` or `nameAttack`, and I leave the string literals "hero", "brik" and "vrag" alone. Those strings are matched against object names in the scene, so changing them would change behaviour. Renaming the fields could also affect serialized values set in the editor, which is a riskier change for another time. I also leave the quirks the comments describe as they are: `ChooseDirection` is still called twice after a positive result, and later axis matches in `LookForHero` still override earlier ones.

The methods are `public virtual`, so every caller has to follow the rename. That covers the calls inside each class, the timer block in `Update`, and the mouse handler in the player class that fires `Attack`. The comments that mention old names need updating too, such as the one about hiding the bullet after the 0.5 s set in the firing method, the one about the step setting `napr` before the attack reads it, and the one about the ray length. I still need to check whether any of these methods is invoked by string, through a SendMessage-style call or a helper like `Program.Send`, because a string call would not be caught by the compiler. I also need to check whether any subclass overrides them.

The risk is limited to missed references. The compiler catches direct calls, and a subclass override left under an old name would fail to compile, because there would be nothing left for it to override. Because the rename keeps every raycast length, every timer offset and every threshold the same, runtime behaviour should be identical.

The tests call these methods directly, so they need the new names. The firing test should keep calling the enemy's `Shoot` to the left and asserting two things: a brick target is removed and the enemy keeps attacking, while a wall stays and attacking stops. The direction test, renamed to `ChooseDirectionPicksOnlyAnOpenDirection`, should keep calling `ChooseDirection` 30 times with walls placed around the enemy. It should assert that `CurrentDirection` is always "down" or "right". Together these pin down that the rename changed nothing.